Today the dashboard control loses what the user has set up in its items whenever it is rebuilt. This happens, for example, when the query runs again with new answers. Grid filters typed into the dashboard's grids are cleared, and the zoom or scroll range on the charts' X and Y axes jumps back to the default.

The view should come back the way the user left it, with the same filter on each grid and the same visible axis ranges on each chart. Then the user can refresh data without redoing their filtering and zooming every time.

The control already has GetChartStatus, which reads chart axis ranges into a Hashtable. Its keys are built from the item's component name plus suffixes such as "AxisXMinValue" and "AxisYMaxValue". Nothing reads those values back onto the charts, and grid filters are not captured at all. The state is therefore lost as soon as the viewer reloads the dashboard.

I want to keep the same Hashtable shape rather than invent a new state object, because GetChartStatus already produces it. For grids I walk StandartDashboardViewer.Dashboard.Items and ask GetUnderlyingControl for each item's control. Only the ones that TryCast to a GridControl matter, and for those I store the MainView's ActiveFilterString, as a GridView, under the component name. Restoring walks the stored entries, looks the grid up again by name and assigns the string back. A name whose control is no longer a grid is simply skipped.

For charts I restore onto an item only when its component name contains "chart" and the state has that item's "AxisXMinValue" key. Then I cast the diagram to XYDiagram and set the visual range minimum and maximum on AxisX and AxisY. I should check that GetChartStatus picks charts the same way, because the check is case-sensitive on the lowercase "chart". I also need to check what GetChartStatus does for a non-XY diagram. A name match with the key present but a different diagram type would fail the cast. Every routine wraps its exception with its own name prefix, matching the existing "GetChartStatus:" style, so a failure points at the right step.

The new routines are private, so they still need to be called around the point where the control rebuilds or reloads the dashboard. State should be captured before the rebuild and applied once the underlying controls exist again. I still need to look at where that point is.

A test should do the following:
- Load the dashboard on a host form and set a filter on gridDashboardItem1.
- Change the visible range on chartDashboardItem1.
- Reload with different answers.
- Assert that the filter string and the four axis values are unchanged.
- Check that a state without chart keys leaves the charts at their defaults.